The group label setting editor in the parameter parts editor no longer builds against the shared editor framework. It still refers to event kinds, a jump kind and other names that the framework no longer offers under those names. It also uses grid column, caption and cell colour identifiers that nothing in the assembly defines. The editor should compile again and keep its current behaviour: check notices, category notices, edit and undo notices, guidance text and context menus. This matters because the rest of the parts editor assembly cannot ship while this one control is broken.

Today `GroupLabelSettingControl` talks to the work window through `m_EventTransferInstance.FireEvent`. It uses a set of `EventType` members: `PARAMETERCHECK` after a check, `SELECTCATEGORY` for the category notice after a jump, `EDITPARAMETER` and `EDITOPERATION` after edits, paste, undo and similar operations, `ITEMDESCRIPTION` for the guidance text on selection and focus, and `POPUPMENU` for the context menu. The jump handler also compares `args.JumpType` with `ParamEventArgs.JumpTypes.SIMPLE_CHECK`. These names probably no longer match the framework enums, which would explain why the file fails to build. The enum definitions still need a look to confirm what each current member means.

Matching by meaning, I map the old names to the current ones like this. The check-completed notice becomes `OnChangedEndEdit`. The category selection becomes `SetCategory`. The "an item changed" notice becomes `ItemChanged`. Handing an `OperationData` to the undo stack becomes `RegistOperationData`. The description text becomes `UpdateGuidance`. The popup request with a screen point becomes `ShowContextMenu`. The simple-check jump becomes `JumpTypes.JumpCheck`. Each renamed member must keep the payload the old one carried: `(EventParam)0`, the operation object, `m_wCategoryID`, the description string, or the `Point`. I only swap the enum member and leave the arguments alone.

The control also uses `Col`, `PartsEditorString` and `CellStyleType` in building the form, filling rows, updating and styling cells. I could define them inline in this large class, or replace them with literals. Literals would hide what the columns mean. `GroupLabelSettingItemInfo` already assumes column 2 is the label column, so the numbers need one named home. Making the class `partial` lets those nested types sit in a small companion file beside the control. That keeps this file focused on behaviour and changes its class declaration by only one keyword. The companion needs the same namespace and class name, and no access modifier that conflicts with `public`.

Some other files have to change with this one, because the assembly will not build until they do. The item controller's temporary-transaction code moves from the `EntityWorkFlag` members to `ElementAccessType` values cast to `uint`. The status code moves from `S_STATUS` to `EnErrStatus`, and the edit state maps to `WARNING`. The FB file lookup uses the fully qualified `ProjectInfo` to avoid an ambiguity. In the item controller I need to keep each open-then-close pairing, including the early return when registering the edit value fails.

Ordering and conditions in this file must stay exactly as they are. Apart from the enum rename, the jump handler is unchanged. It still re-checks and fires the check-completed event only for a simple-check jump, and it always sends the category notice afterwards. Where an operation is recorded, `RegistOperationData` still goes before `ItemChanged`. Those two still fire only when `operation.Count` is above zero, and `UpdateForm` still runs first. The menu-key and right-click paths still fire only under their existing conditions, such as `hit.Row` being above zero.

A test should confirm that the assembly builds. It should then drive the control with a recording event transfer. A simple-check jump should produce `OnChangedEndEdit` and then `SetCategory`. Any other jump type should produce only `SetCategory`. A paste or undo with a non-empty operation should produce `RegistOperationData` and then `ItemChanged`, and an empty one should produce nothing. Focus should send `UpdateGuidance` with the item's description. A right-click on a data row should send `ShowContextMenu` with the screen point.